Tapping increase on a product when the stored bag is empty, for example right after the last item is removed, makes the kiosk's item counter show 2 while the bag actually holds one item. The counter should match the bag's contents, so shoppers are not shown a wrong total.

In IncreaseQuantityCommand, the stored bag is loaded first. When BagItemCount is 0, the command goes through ExecuteAddToCartClickedCommand and then reads the bag again. Otherwise it adds one to the ProductQuantity of the matching line in BagOrderItems. After either branch it saves the bag and increments ItemCount unconditionally. The add path already updates ItemCount itself, so on an empty bag the counter goes up twice for a single item.

I want the increment to happen only in the branch that edits the quantity directly, and I'll update the comment on the empty-bag branch to say that the add path handles the counter. I could instead reset or recount ItemCount from the saved bag, but keeping the current increment-based approach and just scoping it correctly is the smaller change. The save with UpdateBagLocalStorage stays after both branches.

A test should remove the last item with DecreaseQuantityCommand, then call IncreaseQuantityCommand. It should assert that ItemCount is 1 and that the stored BagItemCount is 1.